When loading an XML file fails partway, for example on a malformed document, the error box appears but the file reader is left open, so the file can stay locked until garbage collection. The reader should always be released, whether loading succeeds or fails.

This constructor builds an XmlTextReader on filePath inside the try, loads an XmlDocument from it, then closes it. Any exception goes to the catch, which shows a message box and returns with empty defaults. If doc.Load throws, execution skips the Close call and the reader never closes. The existing comment even admits this. The handle then stays open until the reader is finalized.

I'll declare the reader as null before the try, assign it inside, and close it in a finally. The null check covers the case where the XmlTextReader constructor itself throws. A using block would also work, but it would mean restructuring the body. Hoisting the variable keeps the try/catch and the message box exactly as they are.

On success, the explicit Close after Load stays, so the finally closes the reader a second time. I expect XmlTextReader.Close to be harmless when repeated, but I still need to confirm that.

A test should feed a malformed file, accept the error box, and then check that the file can be opened for writing or deleted. A second case should confirm that a valid file still loads normally.